While the survivors are in town, nothing happens to their injuries as the hours pass. Wounds never heal, get worse, turn into other injuries or kill anyone. Treatments never wear off. Infected survivors never turn, and redemptions that have been met never end. Each hourly injury update should advance all of this for the player's survivors. The diary should say what changed: one entry per location for injury changes, an entry for each survivor who turns, and an entry for each redemption that ends with something to tell. Without this, injuries and infection carry no stakes in town.

Today PlayerController holds the survivors, the Diary and the Social data. It reacts to nothing in the phase cycle. The phase manager reaches an INJURY_UPDATE phase, but no player-side code listens for it, so the per-agent injury logic never runs. I'll make PlayerController an IWorldListener. In its constructor it will subscribe to DataManager's PhaseManager listeners, filtered to Phase.Phases.INJURY_UPDATE. The constructor comment warns that the sub-objects must not reach CurrentSector before _sector is set, so I'll register after that assignment.

The handler returns early unless SurvivorsInTown. It groups the survivors by Place.CurrentLocation and calls Status.UpdateInjuries on each one. The agent's status gains that method, which returns an InjuryUpdateResult with HasChanged and a ToString that writes one sentence per change. I keep only the results that changed. Each location that has any becomes one InjuryUpdateEntry, whose text is the joined sentences and whose agents are the affected survivors. One entry per location reads better than one per survivor. Injury processing could be driven from the global hour tick instead, but the diary and the survivor list belong to the player, so this class is the natural place.

Turning comes as a separate pass after the injury pass, over a copy of _survivors (ToList), because a turned or dead survivor may leave the list while I iterate. For the same reason I materialise the groups. I read the location before calling TryTurn, since turning may move or remove the survivor. Each turn becomes a ZombieTurnEntry with the ZOMBIE_TURN_SURPRISE cinematic effect and the survivor's obituary. Last, Social.EndMetRedemptions closes trackers that are met; a tracker whose target died produces no diary entry. Because of the order, a survivor who dies of injuries in this update probably shouldn't also turn. That depends on TryTurn, so I still need to check how it treats a dead survivor.

The test should backdate several injuries by three days and then process to INJURY_UPDATE. The first InjuryUpdateEntry should list the hurt and the dying survivor in order. The lacerations should show as healed and removed, and the fatal wound should kill with the INJURIES obituary. The entry's location should be the house. There should be exactly one ZombieTurnEntry, for the infected survivor, with the TURNED obituary. After more hours, the gunshot wound should worsen or progress, while the bandaged wound stays unchanged.